In the config store code, the helpers that write and read a setting's "Value" child element hold that node in a variable named `node2`. The name says nothing about what the node is, which makes the code harder to read and maintain. Rename it to something descriptive, with no change in behaviour.

Both `SaveConfigValue` and `ReadConfigValue` look up the "Value" child of the given config node and keep it in a local called `node2`. `SaveConfigValue` creates the element and appends it when it is missing, then sets its `InnerText`. `ReadConfigValue` returns null when it is missing and otherwise reads its `InnerText`. The name `node2` hints at a second node that doesn't exist and hides the fact that this is always the "Value" element. I'll rename it to `nodeValue` in both methods so they read the same way and the name matches the element it holds.

This is purely a local rename. The XPath string, the create-and-append path, the null return and the text handling all stay exactly as they are. Because these are private locals, nothing outside the two methods needs to change. The existing behaviour is enough to test here: saving to a node with no "Value" child creates one, and reading a node without one still returns null.